The comments on the button and message box type aliases, and on MB_YES, name the consuming sites by bare numbers such as 045, 018, 058, 014 and 044. Nobody reading the shared library can tell which product or site a number means, so the notes explaining why each alias exists say little. Every such comment should name the site in words, for example the enterprise administration, the SMTP edition's dialogs or the Exchange edition's toolbar administration. The same cleanup is wanted across the other shared web control files.

The ButtonTypeEnum and MessageBoxTypeEnum declarations carry many aliases: Text, OkButton, OkayButton and OKOnly in ButtonTypeEnum, and Info, ConfirmCancel, OK and YesNoCancel in MessageBoxTypeEnum. Each has a comment saying which site uses that name, and MB_YES has the same kind of comment. Those comments point at sites through numbers like 045, 018 and 058. Some put the number in parentheses after a readable name. Others, like "045's WebForms usergroup dialog", use the number alone. The numbers mean nothing to a reader of this library, so I'm rewriting the comments in words.

The mapping needs to stay consistent with the other shared files I'm editing. 045 becomes "the enterprise administration". 044 becomes "the enterprise engine". Where a readable name such as "the SMTP edition's dialogs" or "the Exchange edition's toolbar administration" is already there, I just drop the parenthesised number. In the enterprise access-list comment the numbers 045 and 010 map to the enterprise administration's and the Exchange edition's pages. For the plug-ins' administration controls (014, 044) the number is redundant, so I only delete it and don't expand it.

Only comments change. Enum values, alias assignments and MB_YES = CMD_YES stay exactly as they are, so no behaviour changes and callers are unaffected. There's nothing runtime to test. The check is that the project still builds and that a search for the old three-digit site numbers in comments finds nothing left across the shared controls. Some of those files aren't in this pass, so the search should cover all of them.